The document printing code carries small bits of clutter. One SQL string is glued together from needless pieces, and there is a doubled semicolon in the print loop. These make the code harder to read. They should be tidied without changing what gets printed, as part of a wider cleanup of the printing code.

The query that counts distinct VAT rates for a document is built by concatenating "...WHERE doe_DokId" + "=" + dokId. That produces exactly the same WHERE clause text as the neighbouring COUNT(*) query, which uses "WHERE doe_DokId=" + dokId. I'll write it the same way so the two lines read alike. In the graphics page loop, "DY += 0.5; ;" has a stray empty statement that does nothing. Both edits are purely cosmetic. The query text reaching CBase.GetRecordCount stays byte-for-byte identical, and DY still advances by 0.5 per row.

I'm not touching the string concatenation of dokId into SQL or any layout logic here; that would be a behavioural change and belongs elsewhere. This fits the broader cleanup elsewhere in the printing code, such as the double semicolons in the customer reader and the renamed parameters. A test would only need to confirm that PozVatCount and the printed row positions are unchanged for a sample document.